The paint profiler's End method declares its elapsed-time variable on one line and assigns it on the next. This is needless noise in a small diagnostic helper. The method should read as one clear statement per value, with no change to what it logs or when.

End is marked Conditional("DEBUGPAINT"). It works out the time since s_timeStart using DateTime.Now.Subtract and writes a Trace line with the milliseconds and the counts of rectangles, polygons, brushes and pens. The TimeSpan elapsed is declared bare and then assigned right away, so the split adds nothing. I am merging the two into one initialized declaration. The type stays written out, not var, so it matches the explicit style around it. The format string, the argument order and the conditional attribute all stay as they are.

This belongs with a matching tidy-up in the polygon border drawing. There, a loop counter declared outside its for loop moves into the loop header, since it is not used after the loop. Nothing in End changes behaviour, so no new test is needed. A DEBUGPAINT build should still compile and write the same trace line.